Jellyfish set to a low ascent chance still rise toward the surface almost right away. Once the drift timer runs out, the chance is rolled again on every frame until it hits. The chance should apply once per retarget interval, as its name says, so a tuned low value gives rare ascents.

In the Drift phase, the jellyfish tries an ascent only when `_phaseTimer <= 0` and `Random.value < ascendChancePerRetarget` and `TryGetSwimBounds` succeeds. If the roll or the bounds check fails, nothing resets the timer, so the roll repeats every frame. A 0.01 chance at 60 frames a second then passes within seconds. I can't lower the chance to fix this, because its meaning per retarget is the intended contract. Instead, when the timer has expired and the ascent is not entered, I restart it with `retargetInterval * Random.Range(0.8f, 1.4f)`. I also seed the timer the same way at start, so the first roll waits a full interval. While here, I note that the hang target can sit above the clearance that ClampDepth enforces. I clamp it with `surfaceClearance` and snap `pos.y` to the target.

The test should spawn a jelly in the sea with chance 0.01 and interval 1. It should step 600 frames and assert that the highest y stays under 14.5, starting from 13. That pins the once-per-interval behaviour. With at most about twelve rolls, an ascent is unlikely.